The wood box collision logic hard-codes its tuning numbers: the speed levels 1, 2 and 3, the coin drop thresholds 5, 10 and 15, and the coin amount of 1. The same kinds of values are scattered through the other obstacle, mummy and effect scripts. Balancing means hunting down literals file by file, and a missed one goes unnoticed. The wood box should read speed levels and drop rates from the shared project-wide definitions so tuning happens in one place. Its behaviour should stay the same unless those shared values say otherwise.

When the player hits the wood box, the handler calls Effect() and then branches on pc.SpdLevel compared against the bare integers 1, 2 and 3. At level 1 it halves the player's speed. At each level it then compares dropCoin against 5, 10 or 15. If dropCoin is below that threshold, it calls cui.GetCoin(1) and Common.DropCoin with the same 1. Last, it plays the hit sound for that level. None of these numbers has a name, and the red block and the mummy scripts repeat the same level literals. So the meaning of "level 2", or of a given drop chance, lives in many unrelated places.

I will compare against PlayerController's level constants instead of integers. The thresholds will come from wood-box-specific entries in Const.Constants, one per level, and the coin amount from a shared random-coin constant. The red block and both mummy scripts are getting the same treatment in this pass. One option is to keep a per-script table of thresholds, but that still splits tuning across files, so I am not doing that. The branch structure, the SpeedHalved call at the lowest level only, and the sound paths stay as they are.

The catch is that equivalence now depends on the constant values. The level constants should probably be 1, 2 and 3. The three wood box thresholds should be 5, 10 and 15. The random-coin value has to be something both GetCoin and DropCoin accept, and I still need to check what those methods do with it. A test should fix dropCoin just below and just at each threshold and check that a coin is granted only below it. It should also check that only the level-1 branch halves speed.